The use case that fetches a person's addresses carries imports it no longer uses. Its call to the dynamic SQL reader also passes flags for empty-on-null and exception suppression that other callers are dropping. It should follow the standard reader behaviour and keep a clean header.

The use case in Enterprise.UseCases.Endereco builds a SQL string with parameters. It runs it through ExecutarSQL.ReadAsDynamic with vazioQuandoNulo: false and lancarExcecao: false, then iterates the dynamic rows. Several imports appear to be leftovers: Auditoria, Auditoria.Util, Controllers, DB.Models and Global.Notificacao. The same cleanup is going through sibling files, so I'll call ReadAsDynamic with only sql, dbContext and parametros. That way this call follows whatever the helper does by default and doesn't pin its own variant. I drop the five usings the file probably no longer needs.

Whether this changes behaviour depends on ReadAsDynamic's defaults, which I still need to check. If the default throws on failure, a bad query now raises instead of silently yielding nothing. If the default returns empty on null, the foreach sees an empty sequence rather than null. A test should pin down both cases: no matching addresses gives an empty result, and the expected failure behaviour holds. The build will confirm the removed namespaces were really unused.